Level15 has some code clutter that makes it harder to read and maintain. Transforms are cast to Transform when they already are Transform, and `(int) 1` is written where a plain integer literal is enough. I want these spots cleaned up so the code reads naturally. This is a readability pass, so positions, sorting orders and behaviour must stay exactly as they are. It goes along with the naming tidy-up being done across the Level15 partial class files.

In `LevelAktiviraj`, the score and time text objects are placed with `((Transform) (textScore.transform)).localPosition`, and the same pattern is used for `textTime`. The `transform` property already returns a Transform, so the cast does nothing and only adds parentheses. Further down, the loops that hide the `prikazPoena`, `prikazPoenaSkrivenaLokacija`, `prikazPoenaSrce` and `prikazPoenaSidro` popups set `sortingOrder = (int) 1`. That cast on an int literal is also pointless. Neither form suggests any hidden intent, and it is unclear why they were written that way. I want to drop both casts and leave everything else alone. That includes the vectors (-887,491,0) and (587,491,0), the loop bounds of 40, 3 and 3, and the `SetActive(false)` calls.

An alternative is to rename or restructure these loops as well, as the other Level15 files are doing with variables such as `gmin` and `SLICICA_ISKLJUCI_ZOOM`. In this file, though, the only noise is the casts, and changing more would widen the review for no gain. The compiled result should be identical. The member access and the assignment target are unchanged, and the literal 1 is already an int. A test does not really apply beyond confirming the project still compiles. If anything is checked in play, it should be that the score and time labels still land at the same local positions and that the point popups still render at sorting order 1.